The bundle loader's two candidate paths are named modFolderPath1 and modFolderPath2. The names say nothing about which install layout each one covers: the packaged "Calraria-RTLC_Russian_Translation" folder or the plain "RTLC" folder. Readers have to work out the lookup order from the path strings. The names should describe the layouts, and the loading behaviour should stay exactly as it is.

TryLoadBundle builds two paths under Paths.BepInExRootPath/plugins. The first goes through the packaged "Calraria-RTLC_Russian_Translation/RTLC/Bundles" folder and the second through the plain "RTLC/Bundles" folder. It checks them in that order, calls AssetBundle.LoadFromFile on the first one that exists, returns whether the result is non-null, and otherwise returns false. The comment already says the nested layout wins when both exist, but the numbered names hide which path is which. I'll rename them packagedBundlePath and plainBundlePath. That makes the comment and the code read the same way. I'm not reordering the checks or merging them into a loop over candidates, because this is a naming cleanup only.

The same two-layout lookup for "rtlc.mods" in the other loader uses folderPath and folderPath3, so it should take the same two names to keep the loaders consistent. The Translator's tempTextArr and transTextArr would read better as originalStrings and translatedStrings. Nothing changes in behaviour, so a test only needs to confirm the precedence still holds. With both files present, the packaged copy should load. With neither present, the result should be false.